When the wizard shows the control-point selection page, it also always shows the LOV values page, even when the folder configuration is defined by logic. The LOV values page should appear only when folders are configured by list of values.

Right now, in this branch, the code makes WPSelectCP visible and then makes WPLOVValues visible whenever that page is in wcWrenchDrive.Pages and hidden. It never checks iFolderConfigMeth, so a user who picked configuration by logic still gets the LOV page. The fix is to add that check to the same condition. iFolderConfigMeth is an int, so I'll compare it against a small private enum with DefineByLogic = 0 and DefineByLOV = 1, cast to int, rather than a bare 1. That keeps the meaning readable next to the existing Up/Down enum. The using for WWrenchDrive looks unneeded, so I'll drop it, but I need to confirm the file still builds without it.

This only stops the page from being shown. It does not hide a WPLOVValues page that is already visible when the method is logic, so I still need to check whether another path handles that. A test should confirm that with method 0 the LOV page stays hidden while WPSelectCP is shown, and that with method 1 both pages appear.